After mails are claimed from the mailbox dialog and the claimed mail's page has been closed, the remaining row's own receive button should still work. Clicking it must send a claim request for that row's mail, not a stale or missing one, so leftover mail can still be collected.

The existing test claims mail through the dialog and then checks that only mail 7002 is listed. It also checks that cash rose by 50 and that gold is 5500. It stops there. It never checks that the row still listed is wired correctly once the earlier mail's page has closed. A likely failure is that the row's receive handler keeps pointing at the mail that was just claimed, or at the closed page's state, instead of at its own mail.

I'm extending the same test rather than writing a new one, because the tricky state only exists after this exact sequence. I take the first shown row, find its Btn_ReceiveItem child and send it OnClick, the same way the UI fires it. Then I require the server to receive a GS_MAILBOX_APPENDING_GET_REQ whose MailID is 7002. That pins the request to the row's own mail and not to anything left over from the closed page.